In MonitorHistory's per-day grouping, a local variable called `day` holds the list of sessions for one day, right next to the `HistoryDay` summary it helps build. Readers easily mistake the list for the day record itself. Rename it so it clearly means the sessions, with no change in behaviour.

Inside the Select over date groups, the lambda orders each group's sessions by StartedUtc into an IReadOnlyList named `day`. From that list it collects the non-null Paid values and builds a HistoryDay from the formatted date key, the count, the sum of Prints, and the revenue. Revenue is null when no session in the day carries an amount. The lambda then returns a tuple of that HistoryDay and the list. Because the list and the summary record sit side by side in the tuple, the name `day` makes it unclear which of the two means "the day." I'm renaming it to `daySessions` instead of renaming the record side, because the record's type already names it well.

This is a pure rename, local to the lambda. Ordering, the null-revenue rule and the tuple shape all stay the same, so callers need nothing. Existing tests on counts, print sums and null-versus-zero revenue should pass as they are.